The dummy data implementations (the BeginGetDataInfo/BeginRead/BeginWrite style methods) return an IAsyncResult but ignore the caller's AsyncCallback and asyncState. Callers that rely on a completion callback never hear back, and the result's AsyncState is not what they passed in. The dummies should honour the standard asynchronous pattern: invoke the callback on completion and carry the caller's state.

In this file each Begin method builds an operation around a lambda that returns an empty DataInfo or an empty FdtList of ResponseInfo. It starts the operation with DtmOperationExecutionType.Blocking and returns it. The callback and asyncState parameters are accepted but never reach the operation, and the doc comment even admits the async state is unused. A caller following the APM contract, such as one passing a callback and then calling End* inside it, is never notified. I pass both arguments into the operation's constructor, which the sibling dummies and the ReleaseStaticFunction path also use, and I correct the summary so it only says the progress callback is unused. Wrapping the result in some other IAsyncResult would split the End* casts from the actual operation, so I avoid it.

Because the start is blocking, the callback probably fires before Begin returns. Callers must handle that, and a test should pin it down along with AsyncState equality. Alongside this, the dummies in DeviceModelBase move to Initialize, so DtmComponent is no longer null when they are built, and EndRelease gains Dispose.